The 3D viewport control exposes its input and camera events under opaque two-letter names such as ym, yi, yq, yu, yj, yk, yl and yt. Anyone wiring up the control has to read its handlers to work out which event fires for mouse moves, key presses, mouse leave, camera changes or right clicks. Please give these events descriptive names: ViewMouseMove, UserControlKeyPreviewDown, UserControlKeyPreviewUp, UserControlMouseLeave, UserControlPreviewMouseDown, UserControlPreviewMouseUp, CameraChanged and RightClick. Every subscriber needs updating to match. The firing conditions of each event, and how the control reacts to view model property changes, must not change.

Right now each private handler on the control forwards to a public event with a meaningless name. view_MouseMove raises ym. UserControl_PreviewKeyDown raises yi, PreviewKeyUp raises yj, and MouseLeave raises yq. PreviewMouseDown and PreviewMouseUp raise yk and yl. view_CameraChanged raises yu with the camera, but only when the look direction differs from _queuedLightingAngle. On a right-button release, yt fires if _rightClickWatch reads 200 ms or less. Even the comments refer to "yu" and "yt", so the meaning only exists in the handler bodies.

The cause is just naming, so I rename each event after what it signals: RightClick for yt and CameraChanged for yu. I could keep the old events and add well-named ones that forward to them. That would leave two ways to subscribe to the same thing, though, and keep the confusing names alive. A straight rename is cleaner. It means every subscriber elsewhere in the project has to switch to the new names, and the compiler will flag any it misses. I also update the two comments so they name CameraChanged and RightClick.

In the view model PropertyChanged switch, two cases use nameof(_viewModel.AntiAliasingEnabled) and nameof(_viewModel.EnableSelectiveSSAO). I am changing them to the literals "AntiAliasingEnabled" and "EnableSelectiveSSAO", probably because of related changes on the view model side. The catch is that a literal is no longer checked by the compiler. I still need to confirm that the view model raises exactly those strings, or the InvalidateRender and visibility and base-plate refreshes will silently stop running.

Behaviour must stay the same. A pan that keeps the look direction still must not raise CameraChanged. A right press of 200 ms or less still counts as a click and longer holds do not. The preview mouse-down and mouse-up events must still fire before the right-button handling. A test should check that CameraChanged fires once per change in look direction and never on a pure pan. It should check that RightClick fires only for short right presses. It should also check that toggling AntiAliasingEnabled or EnableSelectiveSSAO on the view model still reaches its branch.